Toggling the "Staff Roll Kazarigata" menu item has no effect on the game. The check mark flips, but the staff-roll decoration setting never follows it. The menu item should turn the setting on and off like the other display toggles do, so users can control it.

StaffRollKazarigataToolStripMenuItem1_Click already sets m_Kz_Staff_Roll_On to 1 when the item is checked and to 0 when it is not. Nothing calls it, though. The declaration has no Handles clause, so clicking the item never reaches the handler. The item still changes its check mark, probably through CheckOnClick in the designer, so the menu and the game state fall out of step. The Gage, Score and JikiSuuGage handlers have the same missing wiring. They are being fixed the same way in the same sweep.

I add Handles StaffRollKazarigataToolStripMenuItem1.Click instead of attaching the event with AddHandler in the designer or in Form1_Load. The Handles clause keeps the wiring next to the handler and matches how the rest of the form's handlers are declared. I should check that nothing else attaches this handler as well, because a second attachment would make it run twice. That would be harmless here, since it only assigns a value, but it is untidy. A test should open Form1, perform a click on the item, and assert that m_Kz_Staff_Roll_On matches the item's Checked state for both on and off.